The social interface's Recommend and Comment overloads for a single item take a parameter of type VAQ, and it is unclear what that type is. Callers holding a Pelvedor.ApplicationItem should be able to pass it straight in, the same way the content overloads already accept Pelvedor.CMSListContent.

Right now the interface has three overloads each of Recommend and Comment: one for SAQ lists, one for Pelvedor.CMSListContent, and one for VAQ items. The content overloads already name a concrete Pelvedor type, but the item overloads use VAQ. That makes the contract hard to read, and callers who hold an application item may need to go through VAQ first. Related interfaces are moving the same way: G's out parameter becomes Pelvedor.DataModel.AMDeploymentInfo, and GV, FV and HV move to Pelvedor.DWTrack.

I will change only the item parameter of Recommend and Comment to Pelvedor.ApplicationItem. The SAQ overloads, the completed callbacks, the comment string, CanComment and CanShareContent all stay as they are. Every implementer of the interface has to match the new signatures, and call sites that pass a VAQ need a look. Overload resolution also needs a look: if VAQ or SAQ converts implicitly to ApplicationItem, a call could become ambiguous or bind to a different overload. A test should confirm that each of the three argument types selects its own overload for both methods.